The new batch interest routines have to post their lines through the instalment ledger poster, and two things block that. Interest credited to an account (option type 3) changes no balance today, so the account's interest balance never reflects what was credited. The group-id allocator is also private to the posting class, so the routines cannot open a group for a branch's posting.

FnBalnSet maps an option type to the SET fragment that updates the account row by @amt. Type 1 moves PrinBaln, type 2 moves IntPaid and IntBaln with IntBaln floored at zero through GREATEST, and type 8 moves PnlColl. Every other type falls through to "", and that includes 3, the interest the routine credits. The ledger line posts, but IntBaln stays put. So I'm adding a Case 3 that does IntBaln = IntBaln + @amt. I'm not reusing the type 2 expression: it also subtracts from IntPaid, and its floor only makes sense for paying interest out. A credit is a plain increase with the sign of @amt. Type 9 is for provisions and accruals, which must leave balances alone, so it keeps falling through. I'll put both in the doc comment so it doesn't look like an oversight.

FnNextGrp builds the key 'OprBrID|yyyy-mm-dd' and seeds the InsGrpID sequence on the first group of the day. It is Private. The shared posting helper for the batch routines posts one group per branch through FnPost, so it probably needs a group id up front. I'm making FnNextGrp Friend rather than copying the sequence logic, because two allocators could hand out clashing ids. Tests should check that a type 3 line raises IntBaln by exactly @amt and leaves IntPaid unchanged, that a type 9 line changes no balance, and that successive calls to FnNextGrp for the same branch and day return distinct ids.